The trip boards still use the old names for trip statuses, broadcast scopes and device-status flags. The shared protocol data now uses different names (picked up, dispatched, new, delivered, and so on), so the boards no longer match it. The boards should work with the protocol's current values. That means picked-up and dispatched trips get their own broadcast scopes and every other status gets none. It also means a trip's received and read state reaches the device flags correctly, and the right statuses still reach the dispatch board, the driver board and the driver. Without this, status updates can end up on the wrong boards.

Right now the board builds a broadcast scope for each status update with a switch. COLLECTED maps to SHOW_ON_DRIVER_BOARD_ONLY, UNRECEIVED maps to DO_NOT_SHOW_ON_DISPATCH_BOARD, and everything else maps to NOT_SET. It then groups the trips and builds a device flag value for each group. The value starts from NOT_SPECIFIED, ACKNOWLEDGED is OR-ed in when the group was received by the device, and READ is OR-ed in when the driver read it. Further down, a second switch on Status1 sets BroadcastToDispatchBoard for UNRECEIVED. RECEIVED and COMPLETED fall through to set the dispatch board, driver board and driver flags.

The trouble is that these names belong to an older vocabulary. The protocol now speaks of PICKED_UP, DISPATCHED, NEW and DELIVERED. Its broadcast enum has NONE, DRIVERS_BOARD, DISPATCH_BOARD and ALL, and its device status has UNSET, RECEIVED_BY_DEVICE and READ_BY_DRIVER. Elsewhere the board's initial load already asks for DISPATCHED, PICKED_UP and DELIVERED trips, so this file has to follow. I map each old value to its counterpart: COLLECTED becomes PICKED_UP, UNRECEIVED becomes DISPATCHED, RECEIVED becomes NEW, and COMPLETED becomes DELIVERED. On the broadcast side, driver-board-only becomes DRIVERS_BOARD and not-set becomes NONE. On the device side, NOT_SPECIFIED becomes UNSET, ACKNOWLEDGED becomes RECEIVED_BY_DEVICE, and READ becomes READ_BY_DRIVER.

The one mapping that is not a plain rename is "do not show on dispatch board". I write it as ALL with the DISPATCH_BOARD bit cleared, instead of looking for a single member that means the same thing. That says exactly what it means, every target except the dispatch board. It only works if BROADCAST is a flags enum in which ALL covers every target bit, so I still need to check how the protocol defines those members. Likewise the device flags only combine properly if UNSET is zero and the two other members are distinct bits. A trip both received and read should give RECEIVED_BY_DEVICE | READ_BY_DRIVER, and I need to confirm that in the protocol's definitions.

The structure stays as it is. The default arm still covers every status I don't name, and the second switch keeps its fall-through from NEW into DELIVERED. The comments around both places name the values, so they need updating too, otherwise they describe states that no longer exist. Other references to the old names in the rest of the project probably need the same treatment and still need a look.

A test should pin down the status-to-broadcast mapping. PICKED_UP should give DRIVERS_BOARD, and DISPATCHED should give a scope that includes the driver board but not the dispatch board. Any other status should give NONE. It should also check that the device flags come out as UNSET, each single flag, or both, for the four combinations of received and read. Finally, DISPATCHED should set only the dispatch board flag, while NEW and DELIVERED set all three broadcast flags.